The doc comments and inline comments in ExcelPad's main window class, MainGUI, are written in Swedish. The rest of the solution is moving to English comments at the same time, and contributors who don't read Swedish can't tell what the routine list, the history binding, the plugin entries, the export path handling or the article import and export handlers are for. Please put these comments into clear English with the same meaning. The program's behaviour must not change, and user-facing Swedish text such as "Inställningar" must stay as it is.

MainGUI carries Swedish summaries on its members: the lastidx field, the OpenSettings event, MainGUI_Load, AddPlugins, SetExportPath, btnExportArticles_Click and btnImportArticles_Click. There is also an inline comment above the code that builds the routine list from E.Modules values. The code itself is fine. The problem is only that these explanations can't be read by anyone without Swedish, and the wider effort to turn comments into English across the projects would leave this file as an odd one out.

I'm translating in place rather than rewriting the comments, because each one already says exactly the right thing. lastidx is the last chosen routine, stored as an E.Modules value, and the example files belong to it. OpenSettings fires for the "Inställningar" entry so the host opens its settings. MainGUI_Load fills the list, binds the history, which exists only for the session, binds the search fields and follows settings changes. AddPlugins adds one entry per plugin and keeps the plugin in Tag. SetExportPath treats a setting with a file extension as the file name and an existing folder as the start folder. The export handler works on the chosen search register filtered by the search text. The import handler lets the user pick the sheet when SelectSheetOnImport is set. Keeping the same sentence structure makes it easy to check that nothing has shifted in meaning.

Some words need care. "Inställningar" is the literal text of a list entry that users see, so it stays in Swedish inside the English sentence, in quotes. Identifiers like E.Modules, Tag and SelectSheetOnImport stay unchanged. For "insticksmodul" I use "plugin", which matches the IPlugin interface and is how the other files are being worded. The comment about which routines are shown disabled only gets translated. The free-modules array and the loop under it stay exactly as they are. I keep British "licence" to match the wording used in the other files.

Nothing else in this file needs to change: no signatures, no strings, no logic. The related comments in the launcher, the plugin library, the helpers and the settings classes are being translated alongside. That matters only so the terminology agrees, for example "routine", "entry", "example files" and "host program".

Since this touches only comments, there's no behaviour to test. The check that matters is that the project still builds and that the XML doc comments are still well formed, so no summary tags are broken and no warnings appear. Beyond that, I should read the file once more to make sure no user-visible string was changed by accident.